The superelements drawn to check boundaries in the L2D matrix detail view pick up their colour properties from the single-layer components layer. That ties this view-specific highlight to an unrelated layer. It should be drawn in the default drawing mode, independent of component layers.

The boundary-check block gets the PsiDetailView for this control. If it finds one, it builds a PsiColorProperties for PsiColorElement keyed on LayerNr.EinlagigeBauteileL2D and uses it to create m_CE. m_CE is then marked view-specific, so it belongs to this view only. Passing a layer number here mixes a layer concept into what is really a drawing-mode selector. The highlight element's appearance therefore depends on how that component layer is set up, not on a neutral default. The second constructor argument seems to be an int, so I plan to pass DRAWING_MODE.DEFAULTMODE cast to int rather than look for another layer constant.

I still need to check that PsiColorProperties reads this argument as a mode, and that DEFAULTMODE exists in the DRAWING_MODE enum that is in scope here. Other places that build colour properties for similar highlight elements probably need the same change, and I should look at them. A test should confirm that the superelement highlight is created with the default mode. It should also confirm the element still stays view-specific and still draws when a PsiDetailView is present.